When I pick a model in the model card that the server has not listed yet, the dropdown drops my choice. Both the box's shown selection and the view model's SelectedModelName end up cleared. The card should keep showing and keeping a picked but unlisted model. Without that, the user's choice silently disappears.

Today the view model's Models is a computed list. It returns the server's models, plus the picked name when the server lacks it. Each SelectedModelName change raises a change notice for Models, so the bound ComboBox gets a brand-new list at the moment the selection changes. When a box is handed a different list, or a selection that is not in its current items, it clears its choice. Through the two-way binding that clearing probably writes null back into SelectedModelName. So the computed-list approach cannot work, however the list is built.

Instead I'll keep one ObservableCollection that changes in place. Before the selection changes, an unlisted name is added to it, so the box sees the item before the choice. When the client manager's model list changes, names the server dropped are removed, except the current selection, and new server names are added. The constructor fills the collection once at the start.

The test should show a real StackCard in a Window, set an unlisted name, and assert that both the ComboBox's SelectedItem and SelectedModelName still hold it.